Every web-view test class in the test project builds its own HttpClient that follows no redirects and keeps a cookie container. Each one then repeats the same login post, the same "fetch a page and assert 200" helper, and sometimes the same scraping of the anti-forgery token. The copies already differ: some HTML-decode, some add the body to the failure message, some assert the login redirect and some don't. I want one shared way for these tests to log in, fetch pages, and post forms. Each test class should keep its current behaviour with less duplicated plumbing.

Right now WebViewsSettingsTests holds a private HttpClient with AllowAutoRedirect turned off, a CookieContainer, and a two-minute timeout. It sets BaseAddress from site.Url. In the constructor it posts UserName and Password to Account/Login and asserts a Redirect. Its Page helper does a GET, asserts OK with the path and status in the message, and returns the body. The form-posting helper gathers field values, applies overrides, and calls PostAsync directly. The Modbus test does a raw GET on Settings/ModbusRtuDelete to read the Location header. WebViewsMixtureTests, WebViewsAnalyzesTests and at least one more class carry near-identical copies. Mixture and Analyzes also carry their own token-scraping Post.

The root problem is duplication, not a bug, but the copies have drifted. Analyzes decodes HTML inside Page and appends the response body on failure. Settings and Mixture do neither. Analyzes logs in through its generic Post with a null token page and never checks the status code. A shared helper class, which I'll call Browser, built from the site fixture, fixes this. It owns the client configuration and exposes LogIn, Page, Get, and Post in two shapes. One takes a list of key/value pairs, for the Settings helper that builds the whole form itself. The other takes a path, a token page, and "name=value" strings, for Mixture and Analyzes. I'd rather have that than a common base class. The fixtures differ (SettingsSite against WebSite), and composition keeps each test class's IClassFixture and IDisposable wiring untouched.

The behaviour to keep matters more than the API shape. Redirects must stay unfollowed, because several assertions read Headers.Location. Cookies must persist across calls so the login session carries over. The timeout should stay generous. LogIn should assert the Redirect itself, so the Analyzes class gains that check instead of losing it. HTML decoding stays per caller: Analyzes wraps _browser.Page in WebUtility.HtmlDecode, and the others take raw HTML as before. Browser.Page should probably include the body in its failure message, as the Analyzes version did, since that is the most useful variant. The token-bearing Post should still fetch the token page and add __RequestVerificationToken, with a null token page meaning no token.

Beyond this class, each of the other web-view test classes swaps its field, constructor wiring and helpers the same way. The System.Net.Http and System.Text.RegularExpressions usings go where nothing else needs them. The Settings class still uses the HttpStatusCode checks and Regex elsewhere, so only System.Net.Http goes there. The Settings post helper still holds Browser's HttpResponseMessage in a local, so I need to check the type still resolves through Browser's return value without the using. It should, since no explicit type name appears there. Other web-view test files that aren't among these probably hold the same pattern and need the same pass.

The existing tests are the specification. Login must land each class on an authenticated session. Page("Settings") in the constructor must succeed. The Modbus delete must still report "/Settings/Modbus" as its Location. The form round-trips must behave exactly as before. If any class now fails at LogIn, that exposes a login the old Analyzes code silently ignored.